Two tutorial behaviours need changing. The module-upgrades tutorial's "ModuleUpgrades" pack currently hands the player a finished Ballistic1x1 damage level, so the upgrade the tutorial is teaching is already done when the player reaches it. The pack should instead pay for that step: its 2000 credits and 10 chips plus the step's price in credits and its chip, with no parameter levels granted. In the shipyard flow's AfterFlow part, the first dialog should tell the player to tap the arrow, since the arrow is the way on to the locked slot.

Today the test for the J31 module-upgrades tutorial expects the pack to show 2.000 credits in the gain popup, move the bar to 7.000, leave the player with 10 chips, and then, within five seconds, produce a Ballistic1x1 parameter at level 1. After a restart it expects 7000 soft currency. So the pack grants an upgrade directly. That undercuts the tutorial. It highlights the tutorial module's tech so the player makes that upgrade, yet by the time the dialog ends the level is already taken.

I want the pack to cover the step's cost. The test then tells the story: the gain popup shows 2.200, which is 2000 plus the price of Ballistic1x1's first damage step. The bar settles on 7.200, chips go to 11 (10 plus the step's chip), and after a restart the currency is 7200. The test also checks that no module has any parameter above level 0. That check proves the step is not taken; the amounts above show it is paid for. It is stronger than looking at Ballistic1x1 alone, because it would also catch a grant that ends up on the wrong module. I check it at once rather than with a wait, since the point now is that the level never appears. The doc comment on the test has to describe the new pack contents. The grant itself probably lives in GrantTutorialResources and the pack's config, so those need a look. The price should probably be read from the module's own next-step cost rather than hard-coded, so the pack stays right if that cost changes.

I could have kept the granted level and simply moved the highlight elsewhere. That would leave the tutorial pointing at an upgrade the player never makes, so paying for the step is the cleaner fix. One edge case is the restart. The pack must stay recorded in ResourcePacks and not pay out again, and the unchanged 7200 after the restart pins that down.

In the shipyard tutorial's AfterFlow part, the test currently taps through the popups right after the flow resumes, without checking what they say. The first dialog should now tell the player to tap the arrow. The test waits for a TutorialPopup whose tree contains "Tap the arrow" before tapping, so the new text is pinned down and the tap cannot race the popup's appearance. I update the comment to match: the first dialog points to the arrow, and the second appears at the locked slot 1 with the arrows locked and the unlock button as the way on.

The other test suites changing alongside cover unrelated fixes, and nothing in these two tests depends on them. What these tests must pin down is this: the popup and bar amounts include the step's price, the chip count includes the step's chip, no parameter level is granted, the tutorial does not run again or pay again after a restart, and the arrow dialog's text appears before the player moves on.